The map editor misbehaves in two places when the view is scrolled. Scrolling down with the mouse wheel can push the view further than the vertical bar's thumb can ever reach. Growing the window while scrolled can pull the view past the top or left edge of the map, and the scroll bar stays where it was. Both should keep the view and the bars in step and inside the map. The tests should also confirm that a selected tile is drawn with its image inverted, so selection stays visible.

Today the wheel handler clamps the new value between VScroll.Minimum and VScroll.Maximum. A WinForms scroll bar's thumb can only reach Maximum - LargeChange + 1, so the wheel can park the view beyond any position the user could drag to. The resize handler subtracts the height or width gained from mTop or mLeft without a lower bound, so growing by more than the current offset sends the view negative. It also never touches the bar's Value, so the bar and the view drift apart. I want the wheel clamp to use the reachable maximum, and the resize path to take Math.Max(0, ...) and then write the result back into VScroll.Value or HScroll.Value. Clamping first is also what stops the written-back Value from going out of range.

In the scrolling test, the existing wheel assertion expects ViewingPoint.Y to equal VScroll.Maximum. That now has to expect Maximum - LargeChange + 1. At the end of that test the view sits two columns and one row into the map. Growing the form by 100 pixels is more than the vertical offset, so I assert the viewing point becomes (64, 0), with the horizontal offset untouched, and that VScroll.Value is 0. That checks the clamp and the bar together.

For selection, I paint tile (1,1) on layer 0 before dragging out the selection. Then I save the memory image and compare the pixel at (48,48), which is probably inside that tile, with the RGB inverse of the colour taken from the imgLeft picture. That pins down that a selected tile is drawn inverted over its real image, and not just over a blank background. I use a temp file so the test leaves nothing in the working folder.